Invoice line records can't be saved or read through the invoice-line data class. Every query there targets a detail table name that doesn't match the local invoice-detail table the rest of the invoicing code uses. Branch and product identifiers are also sent as 64-bit integers, but they are text codes such as "SUC-A" or "LIB-001". A line with such codes should save, then come back intact through Search and List, and the sync copy should work. Without this, locally issued invoices lose their detail lines and nothing gets synchronized.

The invoice-line data class in Data.Base builds its INSERT, UPDATE and DELETE in Save from the entity's statusType. ReturnChild, List and Search build SELECTs. Every one of these hard-codes the table name tbldetfacturalocal. In Save, @IdFactura and @IdDosificacion are bound as DbType.Int64, and @IdSucursal and @IdProducto are bound as Int64 too. @IdEmpresa is bound as DbType.String.

There are two causes. First, the table name is wrong. The header class is moving to tblfacturaslocal, and the dosage class is dropping its doubled suffix for tbldosificaciones. The detail table follows the same plural form, tbldetfacturaslocal, so every statement here currently fails or hits the wrong object. Second, the parameter types don't match the data. Branch and product ids are alphanumeric codes, like the company id already bound as String. Declaring them Int64 makes the provider try a numeric conversion, which fails for values like "SUC-A". It could also silently mangle codes that merely look numeric, such as ones with leading zeros.

The fix is to correct the literal in each SQL string and switch the two parameters to DbType.String. I could pull the table name into a single constant to avoid six copies. But the sibling classes being fixed alongside keep their names as inline literals, so I'll stay consistent with them and keep this a rename. I won't touch the Int64 binding for IdFactura, IdDetFactura and IdDosificacion, since those really are numeric keys. Search also concatenates its long argument straight into the SQL, so it needs no type change.

Some cases need care. ReturnChild builds its IN list through KeysArray, and List appends caller-supplied Conditions and Order verbatim. Both only needed the table name corrected. There may be other statements in the class, probably the ones behind GetDetFacturaLocalForSync and whatever copies a line for sync, that also name the table or bind these two ids. They still need a look so nothing keeps the old name or numeric binding. The entity's IdSucursal and IdProducto are probably already strings, because the caller assigns string codes to them. The actual column types in the schema should be confirmed as character types as well.

There is also some small tidying. The using Utils directive looks unused here and can probably go, but that needs checking against the whole file before I drop it. The base type can be written as DALEntity, since the class already lives in Data.Base. The header invoice and dosage classes get their matching table-name corrections at the same time, so the invoice, line and dosage tables line up.

A test should save a line with text codes like "SUC-A" and "LIB-001" under statusType New. It should then assert that Search by IdDetFactura returns those exact strings and the SubTotal, and that List filtered by IdFactura returns exactly one row. Finally, it should fetch the pending line from the sync query and save it as a copy with a new id and the previous id recorded, to prove the sync path reads and writes the corrected table with string bindings. A companion test on the header invoice should cover save, search, list, sync copy, and marking as synced. That makes sure the renamed header table works end to end next to its lines.